Level generation produces broken or uneven dungeons in several ways. Passages from an earlier level carry over into the next. The last stored map file can never be chosen. The single-room generator lays no room before it looks for walls. Passages start from positions or directions that do not match the room edges. Doors on the right and bottom walls get no outward direction, and top and bottom doors point the wrong way. Passages keep running past floors. Rooms can end up with only one door. Every generator should start clean and give consistent, connected layouts.

Several of the generators reset tiles, rooms and doors before they build, but none of them resets `passages`. Stale passage data from the previous level therefore leaks into the next one. Every entry point that calls `InitTiles` and clears `rooms` and `doors` should clear `passages` as well. The generator that calls `GetRoomSizePosition` reset only the tiles, so I add all three clears there. That same generator throws away the rectangle it gets back, so `GetEdge` searches an empty grid. I lay the room in place: horizontal walls on the top and bottom rows, vertical walls on the left and right columns, and floor inside. That uses Rectangle's exclusive Right and Bottom, so the last wall sits at Right - 1 and Bottom - 1. Inside the edge search, the probe is built from `direction` rather than the tile being scanned, so it tests the wrong cell. It should start from the scanned x and y, report that position, and treat a null tile (off the grid) as not empty.

In `GetRandomPassageStartPosition`, the edge test compares `v.Y` against `room.X + room.Width`, which is plainly meant to be `v.X`. The sampled range also stops one short of `room.X + room.Width` and `room.Y + room.Height`, the very sides the corner tests and `ComputePassageDirection` check. So those sides can never be picked. I widen the upper bounds by one. The function packs position in X and Y and direction in Z and W, but the caller builds the velocity as (W, Z), which swaps the axes. It should be (Z, W).

The stored-map picker calls `random.Next(0, Count - 1)`. Because Next excludes its upper bound, the last file is never chosen. With a single file, that is Next(0, 0), which happens to return 0. `Next(0, Count)` covers every file and still works for one file, though an empty folder would still fail at the index. I leave that case alone here.

Door logic uses the wrong edges. `AddDoors` and the corner test compare against `Right` and `Bottom`, which lie one past the room's last tile. Right- and bottom-wall doors therefore never get a direction, and the real corners at Right - 1 and Bottom - 1 are not rejected. The vertical vectors are also inverted: top doors point down into the room. I make all four point outward, so top is (0, -1) and bottom is (0, 1), matching left and right. The rescan guarantee is also broken, because `nDoorsMade` restarts at zero on every call. I seed it from the doors already recorded for that room, so repeated scans really converge on at least two.

In passage carving, hitting a floor or door only breaks the inner tile scan, and the outer loop keeps stepping past the obstacle. Setting `i = length` before the break ends the whole passage. The north and south cases of the neighbour check also look on the wrong side. Given that y grows downward, the north case should probably test y + 1 and the south case y - 1. I still want to confirm that against how the callers use the result.

A test should seed the random source and then check several things: `passages` is empty after each generator starts, and the map index can reach Count - 1. Every room from `AddDoors` should have at least two doors, none on a corner, each with an outward unit direction. Passage start points should land on all four sides of a room. The single-room generator should find an edge with an empty neighbour.